A few gaps in the helper need closing. When auto-login is attempted while the user is already logged in, it does not report that. It goes on to load the saved credentials as if nobody were logged in. The caller should get a distinct "already logged in" answer and the session should be left alone.

The connection check runs on the conference application's engine model instead of the helper's own. That means it sets its own analytics manager and renames the log prefix. Disposing the check only releases the event sink. The check should run on the helper's model, and disposing it should release everything.

Nothing currently confirms that the network tab's Apply button in the preferences window saves the proxy settings and raises the change notification. That path needs to be pinned down.

In the room-list feature, TryAutoLogin switches on the login state. IsLoggingIn and IsLoggingOut return Skipped. Every other state, IsLoggedIn included, falls into the default branch. That branch builds the salt-and-hash, loads the stored user credentials and tries to log in. A logged-in user who triggers auto-login therefore gets a second login attempt instead of a plain answer. The fix is an explicit IsLoggedIn case that returns an already-logged-in result. I prefer that to folding it into Skipped, because callers can tell "busy" apart from "nothing to do". The test logs in with a fake portal and calls TryAutoLogin. It checks that the new result comes back and that LoginStatus still reads IsLoggedIn.

The connection check today imports V5Lite.Models, so its RXLibVM5 is the conference application's. It calls LogBaseFileNameChange to give the Vidyo logs a "V5LiteHelper_" prefix. It joins with SharingFeatureBase.SharingAPIType.Auto. On dispose it only releases EventSinkClis.V5ConferenceEventSinkCli. That model also sets its own Amplitude manager, which is why the helper's startup re-applies its own right after constructing the check.

I want the check on V5LiteHelper.Models instead. With that switch several things go: the log-prefix call, the sharing argument on JoinConference, and the follow-up amplitude reset in the helper's startup. Dispose becomes a single rxLibVM5.Dispose(). One models file gains a using for V5LiteConferenceCommon.Models. I also touch the comment in the helper so the start-counter pairing lists custom-scheme starts too.

Testing the helper's engine model is awkward. The RXLibVM5 constructor reads Application.Current. ConferenceFeature's constructor hands the sink's streams to the dispatcher, and Mono has neither. So the test creates both objects uninitialised with FormatterServices. A small reflection setter then fills in the members they need. I try a property first and fall back to a field, since I'm not sure which each member is. Those members are V5Library built around the sink, persistenceManager, v5ConferenceEventSinkCli, the ConferenceFeature/RXLibVM5 back-references, and empty PortalURL and AppVersion properties. The test then wires the handlers the way ConnectionCheckFeature does. SessionLinked triggers JoinConference with the fixed display name and a fresh hash. JoinedConference triggers LeaveConferenceAsync. LeavedConference is recorded.

After StartLogic and a BeginSession that must return V5OK, the test waits until it sees exactly linked, joined, left in order. It checks PortalURL took the passed URL. Then it disposes rx and expects subscribing to SessionLinked to throw ObjectDisposedException. That pins down that the check's teardown now reaches the sink through RXLibVM5.

For the preferences window, I don't want to hard-code the view-model path the Apply button uses. If the XAML is rebound, a hand-written path would keep passing while the real button breaks. So the test loads the XAML relative to the test source file via CallerFilePath. It finds the Button whose Click is SettingButton_Click. It collects the DataContext binding paths of its ancestors from the outermost in, then the button's Command binding. Each path is resolved by reflection from a PreferencesWindowVM built with real sub-view-models, and the resulting ICommand is executed. The test sets proxy on, system proxy off, server "proxy.test" and port "8080". It then reloads NetworkPreference from the same PersistenceManager and checks all four values. NetworkPreferenceChanged must fire exactly once.

This writes to real persisted settings, so I load the existing preference first and save it back in a finally block. The binding parser only handles plain "{Binding Path...}" values and stops at the first comma or closing brace. That's probably all the window uses, but it's worth a look.